The program hangs whenever it opens a report file that is shorter than expected. This happens for the readers that load files from D:\20T_SHAFT\, D:\TXT25FLP\ and D:\TEMP\. A truncated or partial report never gets past the loading step and the whole run stalls. Reading should finish at the end of the file even when fewer lines exist than the reader normally collects. The comments should also stop claiming that every report is guaranteed to be that long.

Each of the three readers fills MyArr in a loop that runs while MyArr.Count is at most 250, 90 or 750, and adds a line only when sr.ReadLine() returns non-null. When the file has fewer lines than that, ReadLine keeps returning null, nothing is added, the count never grows, and the loop spins forever. The comments state this assumption directly: each report "must have" at least 251, 91 or 751 lines. Real files evidently do not always meet that.

The smallest fix that keeps the existing shape is to make end-of-file a second exit condition, so the loop also stops once lineread is null. lineread already starts as an empty string, so the first pass still runs. I prefer this to rewriting the loop around a read-then-test pattern because it leaves the null check inside the body unchanged. It also behaves the same as today for files that are long enough. I'll reword the comments in all three places so they describe when reading stops, not a guaranteed length. After this, the later code that reads indices such as 203, 61 or 723 can meet a short MyArr, so that access still needs a look. A test should feed each reader a file shorter than its threshold, including an empty file, and check that the read finishes. A second test should confirm that a full-length file still yields exactly 251, 91 or 751 entries.